Doober text labels ignore the current GUI fade. The black shadow and the white text always draw fully opaque, so a doober's text stays solid while the rest of it fades out. The label and its shadow should fade together with whatever alpha is already set.

When a doober has non-empty Text, the code draws the label twice. First it sets GUI.color to Color.black and draws a shadow offset by a couple of pixels. Then it sets GUI.color to Color.white and draws the main text. Both assignments overwrite whatever GUI.color held before, including its alpha. Any fading applied earlier in the drawing code is lost for the text, and the white reset also leaks into anything drawn after this block. Other code probably sets GUI.color for the fade, but that still needs a look.

I'll read GUI.color into a local first. The shadow gets black with that alpha. The main text gets the saved color back, which restores the prior state afterward. An alternative is forcing white with the saved alpha, but that would drop any tint the caller set.

A test should check that the text alpha tracks the incoming GUI.color alpha at zero, partial and full values, and that GUI.color is unchanged once this block finishes.